The chart's internal members go by short names that say nothing: `VN`, `WU`, `WV`, `WT`, `VV`, `X2`, `hv`, and the display context's `als` property. The plot layout code reads them everywhere, so following how it pulls data, axes, global attributes, 3D depth and panes from the chart means remembering what each code stands for. That makes the layout logic hard to review and easy to break. I want these members to carry descriptive names across the server code, with no change at all to how charts are laid out or drawn.

Today `LayoutPlot` and `LayoutPanes` reach into the owning `Chart` through members whose names carry no meaning. `chart.VN` is the visual data, read for `pointCount` and `seriesCount`. `chart.WU` is the axis collection that assigns axes to panes, updates scale flags and runs `CalculateAxisLayout`. `chart.WV` holds the global attributes: `m_dwTypeProp`, `m_nStacked` and so on. `chart.WT` is the primary X axis. `chart.VV` stores the 3D scene depth that the margins make room for. `chart.hv(i, MultiFlag.DBVisible)` returns a series' attributes. `OwnerChart.X2` is the pane collection, which may be null. The display context's own `als` property only returns `OwnerChart`. The logic itself is fine. The problem is that a reader has to decode every access.

I am treating this as a pure rename with identical behaviour. Each member gets a name that matches its use: `m_VisualData`, `m_Axes`, `m_GlobalAttributes`, `PrimaryXAxis`, `m_SceneDepth`, `GetSeriesAttributes`, `ExistingPanes`, and `ChartControl` for `als`. The same members are used in the other server files: margin calculation, orientation, series painting and the data API. They have to be renamed there at the same time, so I am doing it project-wide rather than adding readable wrappers next to the old names. Aliases would leave two spellings for one thing and would not help the next reader. Related cryptic members in those files get names too, such as `WS` as `PrimaryYAxis`, `ht` as `AnySeriesHasOwn`, `hu` as `GetSeriesAttributes`, and `hx` as `AdjustRealTimeBuffer`. Others, such as `XH` and `WP`, can stay as they are for now.

The part that needs care is `hv` and `hu` both becoming `GetSeriesAttributes`. One is called as `(int, MultiFlag)` and the other as `(null, int, MultiFlag)`. As overloads they differ in arity, so they should resolve cleanly. I still need to confirm that no call site passes arguments that now match a different overload than before. I also need to check that `Chart` does not already declare something called `ChartControl`, `PrimaryXAxis`, `ExistingPanes` or one of the new field names, because that would either fail to compile or silently shadow. If `ExistingPanes` is a property that used to be `X2`, it must keep returning null when no panes exist, because `LayoutPanes` returns early on `panes == null || panes.Count == 0`.

The 3D depth logic has to keep its exact shape. The depth is `Math.Max(8, Math.Min(width, height) / 12)` when `Chart3D` is set and 0 otherwise. When it differs from the stored value, the value is written back and `PendingSetProps |= SetPropFlag.AllMargins` is set. `CalculateMargins` reads the same stored depth through `XScrToPrn`. Both sides must point at the renamed field, or the margins and the plot will disagree about scene depth. The same applies to `m_zMax`, which is multiplied by `seriesCount` when the gallery has points and `View3D` is on.

Everything renamed is `internal`. Still, I will search for any reflection, serialization or string-keyed access that uses the old names, since the compiler would not catch those. Any callers of `als` outside this file also need updating.

For verification, the project has to build with no remaining references to the old identifiers. Rendered output has to stay byte-for-byte the same on representative charts. Useful cases are a 2D bar chart, a stacked chart, a 3D chart where the depth changes with control size, a chart with per-series galleries (the `AnySeriesHasOwn` path), and a multi-pane chart alongside one with no panes. A test should check that `m_nSideBySide`, `m_nDepth`, `m_xyDist`, `m_nNumMark` and the pane rectangles come out the same as before for a fixed control size.